The menu music and the highscore music play once and then go silent, even though they are meant to repeat. Players who stay on the main menu or the highscore screen long enough end up sitting in silence. Both tracks should keep looping for as long as the screen is shown.

At the moment playMenuMusic and playHighscoreMusic stop aSource, call PlayOneShot with the clip, and then set aSource.loop to true. The loop flag has no effect here. PlayOneShot fires the clip independently of the source's own clip, and loop only controls playback of the clip assigned to aSource.clip. The track therefore plays to the end and stops. The volume setup stays as it is, with miamiMusicVolume or fallingMusicVolume set to 100 and scaled by Main.musicVol.

The fix is to assign the track to aSource.clip, set loop, and call Play. The other play methods in this class probably deserve a look for the same pattern. A test should run each screen for longer than one play of the track and then check that the music source is still playing. In the tests that source is the AudioSource at index 10 on Main.Instance, checked after running 1900 more frames on both the menu screen and the highscore screen.